When an enumeration's base type is set on the basic data type combo box, the drop-down inside it should visibly show that kind, so users can tell what the enumeration is built on. This needs a regression test that pins the displayed selection.

The only change is a new test. It puts a BasicDataTypeComboBox on a host Form, sets its Kind to DataTypeKind.INT, and then expects the single inner SEComboBox to have a SelectedItem equal to the string form of that kind. I can't confirm from the test alone how Kind reaches the inner combo today. So the test is probably pinning behaviour that already works, or else it exposes a gap that still needs checking in the control itself.

I assert on the inner SEComboBox rather than reading Kind back, because the point is what the user sees. Reading the property back would pass even if the display never changed. Using Single() also checks that the control holds exactly one inner combo. The comparison uses DataTypeKind.INT.ToString(), so the items are expected to be the enum names as strings and not the enum values. Adding the box to a Form first matches the earlier tests and gives the control a parent before Kind is set.